Tests that run under a non-English culture through InCulture are unreliable on Mono: code the test invokes on the UI thread still runs in the test thread's culture, so culture-dependent formatting and parsing are not exercised as on a real machine set to that culture. InCulture should give the same culture on both threads, on .NET and on Mono.

Today InCulture only touches the UI thread. Through OnUI it reads that thread's CurrentCulture, sets a new CultureInfo from the name, runs the action, and in the finally block restores the saved culture, again through OnUI. The test thread keeps its own culture. On Mono, Invoke runs the delegate in the culture of the calling thread, so work sent from the test thread to the UI thread sees the test thread's culture, not the one InCulture set. The culture setting then has no effect there.

The simplest fix that works on both runtimes is to set the culture on both threads. I save the test thread's culture, build one CultureInfo, and assign it to the current thread and, through OnUI, to the UI thread. In finally I restore both threads to that saved value. This assumes the two threads start in the same culture, which is probably true in the test setup. A test should check that a value formatted by code invoked on the UI thread uses the decimal separator of the requested culture, for example a comma under a German culture.